The shared enums for message types and measurement units now use one naming style, with members such as `MsgType.Control_Error` and `Measurement_Unit.Volt`. This V_2_1 connected-load test module still refers to the old upper-case members (`CONTROL_ERROR`, `VOLT`), so it no longer builds against the shared model. It has to compile again. Behaviour must stay the same: it still selects control-error packets for the 10-in-a-row check, still builds the status message, and still records the regulated-voltage measurement in millivolts. The rest of the test suite is moving to the same names, and this module must not be the one left out.

The module does its work in three places. First, it filters the phase's messages down to control-error packets with `msgType == MsgType.CONTROL_ERROR`. It passes that list to `GetMaxConsitiveCEVal` with a required run of 10 and allowed values -1, 0 and +1. Second, `AddStatusMsgs_D` builds a `StatusMessageElement` keyed on the same control-error type, so the operator sees whether communication with the BSUT is up. Third, the loop over received messages checks `qIMsg.msgType` against the same member before it reads `CE_CONTROL_ERROR_VALUE`. The pass branch and the failing `UlMeas != 0` branch both record the measured voltage with `Measurement_Unit.VOLT` and the `MILLI` prefix.

The problem is only naming. The shared enums have moved to mixed-case members. The other test modules show this: `MsgType.ControlError` and `MsgType.CE` become `MsgType.Control_Error`, `Phase_Type` members become forms like `Power_transfer_Phase`, and `ComplianceSubtestEnum` values become `NONE`. Here that means `MsgType.CONTROL_ERROR` becomes `MsgType.Control_Error` in all three places, and `Measurement_Unit.VOLT` becomes `Measurement_Unit.Volt` in both measurement calls. Members this file uses that have not been renamed stay as they are: `Measurement_Unit_Prefix.MILLI`, `MsgDecodedEnum.NONE`, `MsgDecodedEnum.CE_CONTROL_ERROR_VALUE` and `TestResult.PASS`. I should not normalise those on a guess. For example, `Measurement_Unit_Prefix.NONE` is becoming `None` in another file, yet `MILLI` is referenced as it is here.

One option is to put the old names back in the enums as aliases, perhaps marked obsolete, so that no call site has to change. I prefer to update the references. The other modules are all being rewritten to the new names, so aliases would leave two spellings for one value. They would also make it easy for the old style to creep back in. Each enum should have one name per value, and each caller should use it.

Done correctly, nothing should behave differently. The CE filter, the run length of 10, the allowed set {-1, 0, 1}, the 7.35V–7.65V limit text and the timestamps passed to `UpdateMeasurementObj` all stay the same. One thing still needs a look. If the enum member names are written to reports, logs or saved results as strings, then `Volt` instead of `VOLT`, or `Control_Error` instead of `CONTROL_ERROR`, could change output that something downstream parses. The same applies if the underlying integer values were reordered during the rename. I have not confirmed either case, so I will check how `UpdateMeasurementObj` and `StatusMessageElement` serialise these values.

Beyond this file, every remaining reference to the old members across the project has to move too. Any that are missed will fail to compile, which is a good safety net. The risk is anything that converts from a string, such as configuration or reflection-based lookups, because that would only fail at runtime. A solution-wide search for `CONTROL_ERROR` and `VOLT` should find those cases.

For testing, the build is the first check. After that, a test should feed a phase containing control-error packets and confirm three things: 12 consecutive values in range give a PASS, 9 in range followed by a -3 do not, and packets of other types are still left out of the filter. A second test should confirm that the recorded measurement keeps volt units with the milli prefix and the same timestamp source in both the pass and fail branches. A third should confirm that the status element still matches incoming control-error packets, so the prompt to adjust the coil still clears once communication is established.